Voucher-saving screens decide whether to reuse the displayed voucher number by comparing the operation mode against a bare literal 2. That meaning is unclear, and it can drift from how edit mode is defined elsewhere. Express the check in terms of the shared edit-mode value.

Today, when saving the accounting header, this form branches on u_n_opsel != 2. Any mode other than 2 asks ocapa.UFC_MCONTABLE_MAXIMO_REGISTRO for the next free number for the subdiary and month. Mode 2 reuses the last 6 characters of txtVoucherGenerado. The literal 2 means "editing", but nothing in the code says so, and the same magic number appears in sibling forms and in the place that sets u_n_Opsel = 2 when a record is opened. I'll compare against GlobalesVariables._mantenimientoedicion instead and update the comment to say edit mode. I'm not keeping a local constant, because a shared value keeps the setter and every reader in agreement.

The sibling forms and the setter need the same substitution. Behaviour should not change only if _mantenimientoedicion equals 2, so I still need to check its value. A test should confirm that edit mode keeps the existing number and every other mode requests a fresh one. The Substring still assumes at least 6 characters are present, and this change leaves that as it is.